Loading a project stylesheet with imports enabled breaks when stylesheets import each other in a cycle, for example Styles.css importing Print.css which imports Styles.css back. Spell-check setup should still read such stylesheets, picking up their ignored styles, conditions and languages, without looping forever.

Right now the stylesheet reader's Read loads an IUrl, walks its items, follows imports when loadImports is set, and adds the rules. It keeps no record of what it is already reading. So a cycle of imports sends it back into the same sheets over and over, and it probably ends in a stack overflow. My plan is a HashSet<IUrl> of sheets in progress. Read returns at once if Add fails, and removes the sheet when it is done. I'm tracking only the sheets on the current import chain, not every sheet ever read. That stops the cycle, and a sheet imported twice by sibling sheets still gets read each time, which is how the reader behaves now. This relies on IUrl equality matching the same file when it is reached by two different import paths. That still needs checking.

For the test, I'm extending SkipsIgnoredStylesConditionsAndUnlanguagedText instead of writing a new one. Styles.css will import Print.css with url(...) syntax, and Print.css will import Styles.css back with the quoted-string form, so both import forms are covered. The test should pin down two things: loading finishes, and the existing results stay the same. That means the p.Secret condition, the print media rule and the German language span must all still be honoured.